The command list box in the enhanced style editor has two selection faults. After an item is moved, it throws if no SelectionChangedCommand is bound. Clicking a compound symbol list control selects the wrong thing. Moving items should work with or without a bound command, and a click should select the list item under the pointer.

At the end of the move handling, the code sets SelectedItem back to the moved source. It then calls SelectionChangedCommand.Execute(source) with no check, and the existing comment already admits this throws when the command is unset. The command is optional for consumers of the list box, so the list box should tolerate its absence. I will keep the reselection and guard only the Execute call with a null check. I won't make the command mandatory. Any list box that binds no command keeps working, and lists that do bind one still receive the notification.

In CompoundSymbolListControl_Click, SelectedItem is set to sender. Sender is the control that raised Click, which is probably not the data item the listbox holds, so the selection comes out wrong. The class already has GetElementFromPoint, and I'll pass it Mouse.GetPosition(this) so the click selects the item under the pointer. I still need to check how GetElementFromPoint behaves when the point hits no item, because the selection could end up cleared. Tests should cover two cases: a move with no command bound completes without throwing and leaves the moved item selected, and a click on a compound symbol row selects that row's item.